Stored audio is served to the WebView through its own byte-response helper, and that helper is a near copy of the video one, differing only in the content type it writes. Any fix to range handling or response headers has to be made twice and can drift between audio and video. Audio and video byte responses should come from one shared routine, with audio keeping its own content type and video behaving as before.

Right now the audio request handler reads the stored bytes and passes them to CreateMediaBytesWebResourceResponse. That helper parses the range header with TryParseRangeHeader, copies the slice, and builds headers for Content-Type, Access-Control-Allow-Origin, Cache-Control no-store, Accept-Ranges, Content-Length, and Content-Range when a range was asked for. It answers 206 or 200 to match. Its own summary says it is CreateVideoBytesWebResourceResponse with a given content type, so the only real difference is that the video method hard-codes "video/mp4".

I'm going to give CreateVideoBytesWebResourceResponse a contentType parameter that defaults to "video/mp4". Existing video callers stay as they are and still send the same header. The audio path calls it with AudioContentType(parts[1]), and the duplicate helper goes away. I'm not writing a new shared helper that both call, because the video method already does the whole job and only needs one parameter. The video method is an instance method, not static, but the audio handler is inside the same partial class, so I expect the call to work. That still needs a check. A test should request audio with and without a Range header. It should confirm 206 with the right Content-Range and Content-Length, 200 for the full body, and the audio content type. A video request should still report video/mp4. The 404 path for a missing file stays unchanged.